Scripted host runs can tap, drag and click, but they cannot pinch, so a script has no way to zoom the map camera with two fingers. A test can only pinch by calling a private helper inside one test class. Add a `pinch` command to the script language that moves two fingers apart or together around a point on the ground. The run should then report where the camera ended up. With that, a plain script can confirm that pinching zooms in and out, and that the zoom stops at its lowest and highest heights.

At present the test class has its own static Pinch helper. It converts two start points and two end points on the ground to screen space with Camera.main. It puts touches 0 and 1 down and steps once. It then moves both fingers by lerping over ten steps, lifts them, and steps twice more. Host.Pointer already holds the matching Tap and Drag gestures, and the script dispatcher calls those. I'll move this helper into Pointer as Pinch, using Pointer's own ToScreen, so the existing camera test and the new command share one version. Keeping a copy in the tests would only drift.

For the command, the arguments are a centre x and z, then the starting and ending distance between the fingers. The fingers sit symmetrically along x at half that distance each side of the centre, which keeps scripts short. The host prints nothing that shows the camera, so right after the gesture the command writes "Camera: " followed by Camera.main's position. It skips that line when there is no main camera, so a pinch in a scene without one doesn't throw.

The new test runs "pinch 0 2 2 6" three times and then "pinch 0 2 6 2" three times. It pulls the camera's y from the printed Vector3 with a regex, parsing it with the invariant culture so a comma decimal separator can't break it. I expect the first spread to bring the camera down from 20 to somewhere between 5.5 and 19. Three spreads should reach exactly 5 and go no lower. The first squeeze should lift it back into the 5.5 to 19 range, and three squeezes should stop exactly at 20. Those equalities assume the camera is clamped to those heights, which the assertions will confirm. The existing camera test changes only to call Host.Pointer.Pinch.